When custom SSIS packages are added under a module type in the SSIS process flow tab, the steps list does not show them. The new packages only appear after the plan is reselected. The list should show added and removed steps right away, so users can see what the plan will run.

SetProcessFlowSteps sets PlanSteps.Source to Plan.Steps, or to an empty list when there is no plan. It then raises PropertyChanged for PlanSteps and SelectedStep. After a step is added or removed, Plan.Steps is still the same list instance, and it probably raises no collection change of its own. So assigning the same Source again probably leaves the existing view showing stale contents. The fix is to refresh PlanSteps.View after setting the source. I guard it with a null check, because the view may not exist yet. Making Steps an observable collection would ripple through the model and the SSIS code, so a refresh in the view model is the narrower fix.

A related fault is in AddNewSSISStep. It passes moduleType, which names the kind (SSIS), where a module type is expected. It should use sqlText.ModuleType, so the step belongs to the module type it was added under, and no stray module type lands on the plan. A test should pin that the step's ModuleType is the existing one and that the plan still has a single module type.